The message table and the swap table each carry an identical copy of the row-loading code: read the id, read every listed column into a lookup, and answer lookups by column name. Any fix has to be made twice, and a new table keyed by id with named columns would need a third copy. Both tables should share one implementation, with unchanged behaviour for callers.

Right now `ZTableM3Msg.Entry` and `ZTableM3Swap.Entry` both derive from `ZTableRow<string>`. Each keeps its own `_Id` and string dictionary and exposes `Id` and a `Key` that returns the id. `Load` reads the id through the table's `KEY_ID`, clears the dictionary, and fills it from that table's column array (`MSG_COLUMNS` or `GROUP_COLUMNS`), storing an empty string for a blank cell. `GetValue` returns null for a null key or for a key that is not a column. The only real differences between the two are which array they loop over and which table's `KEY_ID` they read the id through. So I'll put all of this in one abstract row class next to `ZTableRow`, and have each `Entry` override a protected property that returns its own static array. A constructor argument would also work, but rows are probably created without arguments by the table base, so an overridden property is less disruptive.

The shared `Load` reads the id from a literal "id" instead of each table's `KEY_ID`. I still need to confirm that both constants are "id". `Id` and `GetValue` stay public under the same names, so call sites should not need to change. I should also check whether the `System.Collections.Generic` imports in the two table files are still needed. A test should load a JSON row and check that `Id` and `Key` match, that listed columns return their text, and that a blank cell returns an empty string. It should also check that an unknown or null key returns null, and that loading again drops values from the earlier row.